Stream encryption, decryption, signing and verification can go wrong when the input stream returns fewer bytes per read than requested, as network streams do, or fails partway through. The whole stream should always be processed, and a read failure should reach the caller as an IOException.

The stream paths are probably written as if every Read fills its buffer. A read shorter than a chunk before the end is then treated as the end, so only part of the content gets encrypted or signed. A failure in the middle may also be swallowed or turned into a different error. The production fix goes in the stream loops, which should keep reading until Read returns zero and let exceptions pass through. Which loops do this needs a look in the provider. The tests need an input that reproduces both conditions on demand, and a plain MemoryStream always returns everything requested.

So I am adding UnevenStream, a MemoryStream subclass. It caps each Read at Chunk bytes and throws an IOException on the read whose number equals FailingRead. The defaults are int.MaxValue and zero, and because the counter is pre-incremented from zero it never equals zero, so by default the stream behaves like a normal one. The tests should check three things. Encrypting a payload of a few 4096-byte blocks plus a remainder, read in 1000-byte pieces, must decrypt back to the same bytes. Sign and verify over uneven streams must return the full content. A decrypt whose second read fails must throw IOException.